Several methods in this GUI form declare a local boolean that is always true and that has an arbitrary name (dd, upDated, tf, et, tff, nm, hm, tfx). They use it only to compare against in an if condition. Someone reading the code has to look up each local to find that it is just a constant true, and the names suggest meaning that isn't there. The same pattern appears in other GUI classes. I want these conditions to read plainly and the throwaway locals gone, with no change to what the form does.

Right now a number of methods open with a line like "bool tf = true;" and then test something against that local. MBP_OkClick compares the result of lotto_fuc.same against dd. manualbarcodeentry compares richTextBox1.Enabled against upDated. notfound and notfound2 compare Convert.ToBoolean(configs[47]) and configs[39] against tf. SetToBox, saveTicketstats and AskForBox check configs[23] against et, tff and nm. AskForVMachine checks configs[42] against tff. PerformMod6 compares iscorrectpos against hm. updatetoinventory compares Mod10Pending against tfx. None of these locals is ever reassigned between its declaration and its use, so each one always holds true.

The cost is in reading, not in behaviour. Every reader has to find the declaration to confirm that nm or tfx really is just true. The names hint at some flag or state (upDated, dd) that doesn't exist. The same habit shows up in sibling classes too: a TRUE local, const bools named t and done, and a temp in AddShiftControls. So I treat this as one cleanup across the GUI code, not a fix in one place.

My approach is to delete each local and write the literal true directly in the comparison. I considered the more idiomatic step of dropping "== true" altogether and testing the boolean expression itself. That would also preserve behaviour, because every left-hand side is a plain bool: Convert.ToBoolean results, Control.Enabled and Visible, and the return values of same and iscorrectpos. The form of each condition would change more, though, and the surrounding code elsewhere already writes "== true" in places. Keeping the comparison with a literal makes the edit purely mechanical, and someone checking it can line up old and new conditions token for token. Converting to bare conditions can be a later pass if anyone wants it.

There are a few spots to watch. In AskForBox, nm is used three times: for configs[23] and for richTextBox2.Visible in both branches. All three uses must become true, or the method won't compile. In updatetoinventory, the local tfx sits at the top of a long method and is only used in the Mod10Pending check much further down, so I have to confirm nothing between the two touches it. A quick search after each deletion confirms that every removed name has no remaining references. In notfound2, the condition "end != 1 && (start != 1 || configs[39] == true)" keeps its grouping exactly, and only the identifier is swapped. Convert.ToBoolean on the configs strings can still throw on bad config values; I'm leaving that as it is, because it is outside this cleanup.

Nothing else in the file has to move. Only the locals and their uses change, and no signatures change. The other classes need the same treatment for consistency: the TRUE locals in the color and accept methods, and t, done and temp in changeTicket, button5_Click and AddShiftControls. In changeTicket, t is also assigned to ct1 and to updateinventory.Enabled, so those assignments get the literal as well.

Since behaviour must not change, I don't need a new test so much as a confirmation. The project should build cleanly with no unresolved identifiers. A scan-through session should behave the same as before. That means manual barcode entry opening only when richTextBox1 is enabled, timer17 stopping in end mode when configs[47] is set, box prompts appearing only with configs[23] on, and the vending-machine prompt following configs[42]. If any existing tests cover notfound2's config-39 branch or PerformMod6's position check, they should pass unchanged.